The W-ZERO3 settings form has three problems. First, it no longer builds: the registry roots and the "no operation" command are referred to by names the registry library probably no longer uses. Second, on a WS011SH whose stored DispLockIcon value is 3, loading the form tries to select a fourth item in a three-item combo box. Third, deleting a power-key entry triggers the selection handler while nothing is selected. I want the form to build, to load cleanly with any stored lock-icon value, and to let entries be deleted without errors.

Several separate faults sit in this form. The simplest is naming. The registry branches are built with RegBaseKey.HKEY_LOCAL_MACHINE and RegBaseKey.HKEY_CURRENT_USER. The new tests build branches with RegBaseKey.LocalMachine and RegBaseKey.CurrentUser, so those are the names the library expects now. That affects the Today mode branch, the notifications branch, the ShConfig branch, the Sharp Task branch behind the power-key list, and the Sharp software branch. The delete path also sets RegCommandOperation.Nothing, which is probably None in the library now. I am only renaming these references. The keys, paths and accessors stay the same.

The lock-icon fault is a bounds error. In FormBind, under the WS011SH check, any DispLockIcon value greater than 3 is clamped to 3 and written back. That value is then assigned to DispLockIcon.SelectedIndex. The comment next to it already admits the problem: FormInitialize adds only three items, so valid indices are 0 to 2. A stored 3 passes the check and then fails as an out-of-range selection. I will change the check to greater than 2 and clamp to 2, and reword the comment so it ties the limit to the number of items.

I considered adding a fourth item so that 3 has something to select. But I do not know what a fourth lock-icon mode would mean on the device. Clamping to the last real item keeps the combo box honest. The write-back through RegistryValue_Write also stays, so a bad stored value is corrected once and does not come back on every load. Values of 0, 1 and 2 are unaffected. Values of 3 and above become 2.

The delete fault happens when the selected power-key entry is removed. PowerKey.Items.RemoveAt(PowerKey.SelectedIndex) removes the item that is currently selected. That raises SelectedIndexChanged with no selection. PowerKey_SelectedIndexChanged probably reads the selected index or item and fails, or shows a spurious message, when it gets -1. I could add a -1 guard inside the handler. However, the form already detaches and reattaches handlers around programmatic changes, as it does for DispLockIcon in FormBind. So I will follow that pattern: detach PowerKey_SelectedIndexChanged just before RemoveAt and reattach it just after. The follow-up code then resets state explicitly. It sets ModifiedMode to false and calls PowerKey_SoftInfo_Update with empty strings, so the handler has nothing useful to do at that point. The command reset to None stays before the removal, so a deleted branch still stays out of later Exec runs.

One more fix belongs with these. In the code that reads values into branches, the loop assigns value.Parent from keys[i] when it should use the key it has just resolved. The reading only works if both agree, so I will correct that as well.

The tests should pin down three things. With a WS011SH registry that stores DispLockIcon as dword 3, showing the form should pop up no message boxes, and the combo box should select index 2. Toggling the Today checkbox on a WS003SH should write Type 4 when checked and 6 when unchecked under the Today items key. Deleting a power-key entry should remove its branch under SOFTWARE\Sharp\Task and should not bring up any dialog from the selection handler. Building the test project also confirms that the renamed roots and command resolve.